The refund, payment-received and bill-payment services each carry their own copy of the same machinery. That copy covers posting journal lines when a record is saved and undoing the old record on an update. It also takes the record off on delete, blocks deletion in a locked period, previews the journal, and answers whether a record is financially editable. The copies differ only in the journal source code and in how each record settles against what it pays. I want this behaviour defined once and shared by all of these services, so that a fix to one cannot drift from the others. Their observable behaviour, previews and validation messages must stay as they are.

Today ReceiveRefundEventService derives straight from StoreService. It keeps a private _replaced field, which it fills in UpdateItem and clears in a finally block. OnSaving reverses _replaced with sign -1 before applying the new record with sign 1, and OnDeleting applies the record with -1. Apply posts the journal through JournalRules.Post and then adjusts the linked PurchaseEvent. PreviewEvent calls CashEventRules.Preview with source "CR". IsFinanciallyEditable and ValidateDelete guard locked periods with the message "A transaction in a locked period cannot be deleted." ReceivePaymentEventService and PayBillEventService carry near-identical copies of all this. They differ in the entity types, in the source string ("CR" or "CD"), and in what Apply does after posting.

The duplication is the problem. Each copy of the replace-then-reapply dance has to be kept right independently, and the try/finally reset of _replaced is easy to get wrong. I'll pull the shared part into an abstract generic base, PostingEventService<TEntity, TRecord>, which sits between StoreService and these services. The varying parts become abstract members: a JournalSource property, Postings, and Settle(item, sign), which does only the settlement half. The base's private Apply posts the journal and then calls Settle, so the order (journal first, then settlement) stays as it is now. The constraints need TEntity to be an IBusinessEventBase so the base can read Id, DateOccurred and Memo. TRecord must derive from TEntity so a record can be passed where an entity is expected. I still need to confirm that the interface exposes Memo and Id as the base uses them.

I considered a helper object or static class that each service calls, like CashEventRules already is. That would still leave every service overriding UpdateItem, OnSaving, OnDeleting and ValidateDelete just to forward calls, and the _replaced lifecycle would stay duplicated. The template-method base removes those overrides entirely. PreviewEvent and IsFinanciallyEditable become public methods on the base with the same signatures, so the IIntReceiveRefundEventService contract and callers such as PreviewEventMulticurrency still resolve them. The property name in ValidateDelete changes to nameof(IBusinessEventBase.DateOccurred), which yields the same "DateOccurred" string.

For the refund service, Postings changes from private to protected override, JournalSource returns "CR", and the old Apply body minus the journal post becomes Settle. GetReversal, InsertItem and Validate stay as they are. The same reshaping applies to the payment and bill-payment services. Any other settlement service that shares this pattern should probably move too, and the services that are not shown still need a look.

Edge cases to keep include an update to an Id with no existing record, where _replaced is null and only the new record is applied. Another is an exception inside base.UpdateItem, after which _replaced must still be cleared. A refund whose PurchaseEventId matches no debit should post its journal and skip settlement. Tests should pin several things. Updating a refund reverses the old amount on the debit and applies the new one exactly once. Deleting it restores the debit and posts the negated journal. Deleting in a locked period fails with the same message and field. Finally, PreviewEvent still reports source "CR" for refunds and receipts and "CD" for bill payments.